Any code that works with a collection's filter roots must first cast them to FilterBindOperator. This covers DynamicSql.FilterRoot, ViewFilter.FilterRoot, ViewFilter.ParamFilterRoot and DynamicSql.ParamsFilterRoot. The casts are repeated throughout the layout module and the shop manager, and they make simple filter code hard to read. They also defer type mistakes to run time. The roots should be usable directly, with the operator API (IsAppliedConstr, AddFilterValue, RemoveFilterValue, AddFilterOperator, Parent) available without casting. Filtering behaviour must not change.

Two property setters in this class apply filters. One is keyed to the "Hidden" constraint and the other to "Using". Each does the same work against both DynamicSql.FilterRoot and ViewFilter.FilterRoot. For a value other than int.MinValue, it looks up an existing ISEQUAL constraint with IsAppliedConstr, adds one through AddFilterValue with the configured constraint if none is found, and then sets CompareOperator and Value. For int.MinValue, it removes the constraint from each root where it is applied. Every one of those calls is wrapped in a cast to FilterBindOperator, so each setter has eight casts.

The casts exist because the root properties are probably declared as a more general filter type. In practice they always hold a FilterBindOperator. Every caller in the shop manager does the same thing: the stock-constraint check with IsAppliedAnyConstrLowercase, the SetViewFilter calls that pass FilterRoot.Parent or ParamFilterRoot.Parent, and the tree builder that calls AddFilterOperator on the root. Because the declared type does not match what callers need, each call site restates the assumption.

One option is to keep the properties as they are and add a small helper or extension that returns the root as a FilterBindOperator. That still leaves an unchecked conversion in one place and adds a new name for every caller to learn. Another option is a private local in each setter holding the cast root. That only tidies this one file. I prefer to have the root properties declare FilterBindOperator themselves. That declaration lives elsewhere and I still need to look at it. Every call site can then drop its cast. An incorrect assignment to a root becomes a compile error instead of an InvalidCastException at the point of use.

Before changing the declaration, I have to confirm what is ever assigned to these roots. The same goes for ParamFilterRoot and ParamsFilterRoot. If some path stores a different filter node type, narrowing the property breaks that path, and I would need to rethink. The compiler will report it, so this is a matter of checking rather than guessing. Any code that relied on the wider type, for example through polymorphic assignment or interface use, also needs a look.

The call sites themselves change only by losing the cast. In these setters the order of operations stays the same: look up, add if missing, then set the operator and value, with DynamicSql first and ViewFilter second. The int.MinValue branch still removes the constraint only where IsAppliedConstr finds it. The other files follow the same pattern. That includes the setFilter loop that builds an array of the two roots, the SetViewFilter overloads, ApplyFullTimeFilters, and the condition-tree builder that calls AddFilterOperator on the root when there is no parent bind yet. The files not touched here need a search for any remaining FilterBindOperator casts on these properties, so that none are left behind.

Since behaviour should be identical, tests should pin it down against both roots. Assigning a normal value to the Hidden-keyed setter, or to the Using setter, should leave exactly one ISEQUAL constraint with that value on both DynamicSql.FilterRoot and ViewFilter.FilterRoot. Assigning a second value should update that constraint rather than add a duplicate. Assigning int.MinValue should remove it from both roots. It should do nothing when no such constraint is applied. A compile-level check is also worth keeping: the roots should accept IsAppliedConstr and Parent without a cast.